The fire-condition lateral-torsional buckling slenderness for steel beams does not match the NBR 14323 rule. The current code reduces the elastic critical moment by 0.85 inside the square root. The standard, as in compression, divides the whole slenderness by 0.85. Results for members governed by this check come out unconservative and must be corrected.

Today lambda0Fi is computed as the square root of mRdTeta over 0.85·mcr. That puts the 0.85 factor under the root, so it raises the slenderness by only about 1/√0.85. The comment frames this as a reduced stiffness on Mcr, "the same as in compression". The compression rule divides the reduced slenderness itself by 0.85, so the two checks are not actually consistent. For fire design, 0.85 applied to the slenderness is the intended form. I'll compute √(mRdTeta/mcr) and then divide by 0.85, and reword the comment to say the slenderness is divided by 0.85. Nothing else in the chain should need to change: chiTeta still goes through Chi with fyAco and is capped at 1, and the box-section path that skips this check is unaffected.

This gives a larger lambda0Fi and therefore a lower chiTeta, so moment capacities drop for slender unbraced beams. A test should fix a case with known mRdTeta and mcr and assert lambda0Fi equals √(mRdTeta/mcr)/0.85. It should also check the resulting resistance for one I-section against a hand calculation, so the factor cannot drift back under the root. It is probably worth confirming that any existing expected values for fire flexure get updated.